When the phone is on the no-control camera's Wi-Fi, the control screen should hide the flight controls (the control pad, speed, fixed height, gravity, show/hide, more and simulator buttons) but keep working as a viewer. The photo button, voice commands and VR mode should still work, and leaving the screen should stop listening. Today this is only checked with the screen's controller switched off, so a fully running control screen on that Wi-Fi is not covered.

The current check for this behaviour lives with the UI-parts tests. It builds a ControlController with its parts filled in by `Scene.Fill`, sets `enabled = false`, and relies on CustomizationController to hide the buttons. That shows the hiding, but nothing proves the JieLi protocol controller still starts and copes with hidden buttons. It probably doesn't cope yet. Code such as the VR toggle in MELVATIA_SYSAREN_Controller, the speed label setter and ControlController's show/hide handler reads labels with `GetComponentInChildren<Text>()`, which skips inactive children. Once CustomizationController deactivates those buttons, that lookup likely returns null. So I pass `true` to include inactive children at those call sites and in `GetComponentInChild`, rather than leaving the buttons active and only hiding them visually. The hidden buttons should stay truly inactive.

The test belongs with the control tests, whose `Enter` fixture runs the real ControlController against the JieLi device, protocol and view objects. I add CustomizationController to that fixture and set `Phone.WifiSSID` in the setup hook. For both an ordinary SSID and `App.VALLATRO_NO_CONTROL_WIFI_NAME`, the test should check that each control button's active state matches whether the Wi-Fi is the no-control one, and that the photo button stays active. On the no-control Wi-Fi, tapping voice and VR should leave `SpeechRecognizer.Listening` and `rtPlayControl.VRMode` both true. `OpenMediaBrowserScene` should then stop listening. The old UI-parts test goes away, since this one supersedes it.